The waypoint notes process lets one waypoint's note leak into the next. When a waypoint has no note stored from an earlier run and nothing in its original note field, it gets the note of the waypoint processed just before it. So a waypoint with no note of its own can be published with text such as "REPORT" that belongs to a different waypoint. Each waypoint's final note should start from its own original note, or from nothing, and never from another row's note.

In the AeroWaypointNotes loop, sFinalWpt holds the base note for each waypoint. It is set from oDicOIDAndNotes when the OID was stored by an earlier run. Otherwise it is set from WPToriginalNote when that field is not empty. If neither applies, nothing assigns it, and a comment there even says it keeps the previous waypoint's value. That stale value then goes into DatabaseLoadingUtils.GetWptNote, and the neighbour's note ends up in this waypoint's notes.

The fix I want is to set sFinalWpt to an empty string at the top of each iteration, before the two branches. An else branch would also work. Resetting first is clearer, though: every path starts clean, and no later branch can bring the leak back. The misleading comment about keeping the previous value goes away with it. An empty string seems the right base because the no-note path should behave as if no original note exists. GetWptNote probably handles an empty input already, since a first waypoint without a note would reach it with an empty or initial value today.

The existing test adds ALPHA, which has no note, before BRAVO, which has "REPORT". So the leak never shows. I'll add BRAVO first and ALPHA after it, with a comment saying why the order matters. The assertions then pin BRAVO, probably row 1 now, to "REPORT MCA E V23 7000", and ALPHA to "MRA 5000" with no "REPORT" carried over. The route and MRA_MCALUT data stay the same, so only the note source is being tested.